When a barcode payment is still in progress, we poll the trade. Today any successful query response is treated as a settled payment, even when the trade is closed or still unpaid. A successful query should count as paid only when the trade actually succeeded or finished, so unpaid or closed trades are not recorded as paid.

After the payment call reports "in progress", the code builds a query and calls LoopQuery, then branches on looprsp.Code == AlipayResultCode.SUCCESS. That code only says the query itself worked, not that money moved. A trade that is closed, or still waiting for the buyer, also comes back with SUCCESS. It then falls into the "paid" branch, and only the CancleCode check there can mark it failed. Per the existing comment, CancleCode is set only when LoopQuery gave up and cancelled. A closed trade that was not cancelled by us therefore looks successful.

I narrow the condition to also require TradeStatus to be AlipayTradeStatus.SUCCES or FINISHED. Non-paid states then fall through to whatever status handling follows below, which I still need to check covers closed and unpaid cleanly. The CancleCode branch inside stays as it is, and I update its comment to match. Tests should pin down four cases: a query with SUCCESS and a closed status does not yield a paid result; a pending status also does not; SUCCES and FINISHED do; and a cancelled trade is still reported as failed.